The crop fertility plan report converts metric prices to a per-pound basis using hard-coded numbers: 2204.62 for "$/tonne" and 2.20462 for "$/kg". These appear separately for single fertilizers and for blend fertilizers. Scattered literals are easy to mistype and can drift from the values the rest of the library uses. Each of these conversions should use the project's single shared definition of pounds per tonne and pounds per kilogram, and price results should stay the same.

The report has two price-normalisation switches: one for a plain fertilizer and one for a blend, which goes through IBlendFertilizer_Manager. Each switch divides a "$/tonne" price by the literal 2204.62 and a "$/kg" price by the literal 2.20462 before storing it in productValuePerTonne. The duplication is the problem. If one literal is ever mistyped, or if the library's conversion factors are refined, the two switches can drift apart and stop matching whatever else converts these units. I plan to point all four divisions at the existing conversion helper in CropRecordsPCL.Helper, using its LbsPerTonne and LbsPerKg values, and add that using directive. I'm using the existing helper instead of adding local private constants to this class, because local constants would still be separate from the rest of the codebase.

Before I rely on those values I still need to confirm they are 2204.62 and 2.20462, or at least that any difference is intended, because otherwise every metric-priced cost in the report shifts. The gallon branches stay as they are, including the 1.201 US-to-imperial factor and the LbsPerImperialGallon lookups. Converting that factor is a separate question. The "$/lb"-style branch that assigns the price directly also stays unchanged. A test should set "$/tonne" and "$/kg" prices for both a single fertilizer and a blend, and assert that productValuePerTonne equals the price divided by the expected factor, within a tight tolerance.